The two crew members in the example ship do nothing. Carpenter and Gunner are placed on the top deck and stay there. They have no job, they never go to their rooms, and damaged rooms are never repaired. Each crew member should walk to their job's room, using the stair rooms to change decks, and then start that job's work. The carpenter should wait in the workshop and then repair damaged rooms one after another, most damaged first. This behaviour, and the room lookups and routes it relies on, should be covered by tests on the running game.

Right now `Crew` is an empty MonoBehaviour. The test scene adds Carpenter and Gunner at fixed points on deck 0 with nothing else, so no crew member has a job, a speed or any movement. `WorkshopJob` has a bug that has gone unnoticed because nothing ever runs it. It checks `damagedRooms != null` on a `Where` result, and that is always true. So when nothing is damaged, `workRoom` becomes `FirstOrDefault()`, which is null, and `FixRoom` then calls `workRoom.IsRoomDamaged()` on it. Both places need to treat "no damaged room" as a normal case, by testing `Any()` and by checking for null before repairing.

I'll let `Crew` move itself in `Update`. When its job is not active and it has no path, it asks the game controller for a route. The route runs from the room it is standing in, found with `DetectRoom`, to the job's working room, or to the job's own room if there is no working room. It then walks the waypoints with `MoveTowards`. When the last one is reached it marks the job as found and active and runs `DoWork` as a coroutine. If the job later reports a work room different from the one it walked to, the crew member stops work so it can head there. I'd rather have movement here, driven by the controller's path, than have each job move its crew. That keeps the stair routing in one place, and the scene only needs to give each member a job and a speed.

The scene set-up changes so each crew member starts in a deck-0 room and gets the `Job` of a room on deck 2. It also gets a speed of 2. The gunner's route then has to cross every stair room.

In the tests, adding `System` and `System.Collections.Generic` makes `Object` ambiguous between `System.Object` and `UnityEngine.Object`, so I alias it to the Unity one. I also want a few small helpers. One plays frames until a condition holds or a time limit runs out. Others fetch the controller, a room's position by name, and a crew member by name.

The first test should pin down the route. The gunner's recorded positions must include Helm, MessHall and CargoHold exactly, and it must end on PowderMonkey. The carpenter is moved onto CargoHold first, so it is already on the workshop's deck. It must never leave y = -6 on its way to Workshop. Both jobs must end up active. Exact matching of positions works because `MoveTowards` lands exactly on its target.

The second test covers repair. After 10 seconds the carpenter waits in Workshop. Helm and Dorm then take 30 and 50 damage, and `GetDamagedRooms` must list Dorm before Helm. Once Dorm's health passes 50, the carpenter must be standing in Dorm and Dorm must read 60. About 1.5 seconds later Dorm must read 70, so the 10-point steps are paced and not instant. Helm must stay at 70 until Dorm is fully repaired, and the carpenter must finish in Helm.

The third test checks the lookups directly. A point inside Sails must be found as Sails, and a point between rooms must give null. The job-to-room and room-to-job lookups must agree. `GetPath` must return the rooms after the start, including the stairs, in both directions. That test also guards the edge where the starting room itself is left out of the path.